The chat manager keeps a running total of how far down the conversation has grown, but the field holding it is named as if it measured horizontal distance. It actually stacks bubbles vertically and drives the upward scroll. Anyone reading or extending the chat code is misled by this. Please rename it so the name matches what it tracks. Spawning, positioning and scrolling behaviour must stay exactly the same.

The private float horizontalDist in ChatManager holds the accumulated height of all spawned bubbles. SpawnBubble places each new bubble at its negated value on the y axis. It then adds whatever ChatBubble.SetBubble returns, which is presumably the bubble's height. The message loop snapshots it into distOld before spawning. It then moves the parent's anchoredPosition up by the difference in y, so the content scrolls by exactly the new bubble's height. Every use is a y offset, so "horizontal" is simply the wrong word. The comments around it already speak of "total height" and "running total height", so the code and its explanation disagree.

I'm renaming it to verticalDist. I considered something like totalHeight, but verticalDist keeps the existing naming shape and pairs naturally with distOld, so it's the smaller change. Because the field is private, every reference should be inside this class: the declaration, the snapshot, the desired-position calculation, the bubble placement and the accumulation. Probably nothing else in the project touches it, though it's worth a quick search for reflection or serialized references by name. Being a non-serialized private field, no saved scene data should depend on it. There is no logic change, so no new test is needed. A quick play-through should confirm that bubbles still stack downward and the view still scrolls by each bubble's height.